The object pool creates its text objects by instantiating the prefab and then casting the result to GameObject, which is redundant noise. I want that creation code to read cleanly without the needless casts, and the pool must behave exactly as it does now.

PropertyObjPool creates objects in two places: the initial fill loop, which runs poolAmount times, and the fallback path when no inactive object is available in poolobjList. Both call Instantiate(pooltext) and cast the result with (GameObject). Unity's generic Instantiate overload returns the same type as its argument, so if pooltext is declared as a GameObject, the call already yields a GameObject and the cast adds nothing. I still need to check the field's declared type. If it is a plain Object, dropping the cast would break compilation, and this cleanup would not apply as is.

I am only dropping the cast. I am not switching to "as" or pulling the duplicated setup (parenting to goal, applying forscale, SetActive(false)) into a helper, because that would go beyond a cast cleanup. A quick check should confirm that both paths still produce inactive objects parented under goal with the expected scale.